When printing under Mono, the printable area comes out too small because the margins are taken off twice. Page layout has to give the same usable area on Mono as on .NET, so that printed maps fill the page correctly.

Right now the printable size is `p.Bounds` minus the four margins, scaled by `UnitsPerHundredth`. On .NET, Bounds is the full page, so this works. Mono's Bounds already leaves the margins out, so subtracting them again shrinks both dimensions by the margin total. I don't want to branch on the runtime. Instead I'll start from the paper itself, `p.PaperSize`, which reports portrait width and height. That means swapping the two when `p.Landscape` is set, and then taking the margins off once. I'd rather do that than use `MarginBounds` or keep guessing what Bounds means.

The `InvalidPrinterException` fallback size stays as it is. A test should check that for known paper and margins the result equals paper minus margins in both orientations, landscape especially. I'd also look at other callers that read Bounds for the page origin, since the same problem probably affects them.